The tower info panel sometimes greys out the second and third upgrade buttons wrongly. Those buttons should be dimmed only when the player cannot afford the next level of the tower being shown. Right now their cost is worked out from level data that may belong to a different tower, so a button can look unaffordable when it is not, or the other way round. Buttons should always reflect the tower on screen.

In this method of TowerInfoCamUI, each affordability check calls ti.getStatsLvlValue with a level and a multiplier, then compares the result to Money.value. For the second and third stats, the level comes from tb.getTI() (stats2lvl and getStatsLvl_2()), while the price function and the laser check (ti.isLaser(), which makes laser length cost five times as much, as in stats8LvlUp) use ti. So the price formula and the laser check follow one object and the level follows another. Whenever tb.getTI() is not the same object as ti, for example a different tower, a stale selection, or probably null before anything is picked, the dimming is wrong or the call fails.

The fix is to read both levels from ti, so the whole check uses one source. I am not making the panel use tb.getTI() everywhere, because ti already drives the price lookup and the laser multiplier, and the displayed values seem to be computed for that tower. The alpha logic for the button and its child image stays as it is. A test should show two towers with different stat-2 and length levels and set the money between their two costs. The dimming of the second and third buttons should match the displayed tower's cost, and for a laser tower the five-times length price should be used.